When a reading cell is emptied, whether by the user or by the routine that blanks a row's cells, it keeps the pass/fail colour and verdict Tag it had before. The stale marking misleads anyone reading the grid. An empty cell should look and count as unjudged.

CalculateVerdict returns false straight away for a null or empty cell value. Its comment says the colour and Tag are then left as they were. So a cell that once held a reading keeps its old ForeColor and its Tag after it is cleared. Any code that reads Tag probably still sees the old verdict. In the later block that loops over a row and sets every column other than 0 to "", the verdict is never recalculated at all, so those cells keep their previous marking too.

I want the empty branch to reset the cell itself. That means setting ForeColor to Color.Empty so the cell inherits the default style, and setting Tag to null. It still returns false, so callers that count passes behave the same. I fold the null and empty checks into one branch. Then the clearing loop calls CalculateVerdict on each blanked cell. I prefer this to duplicating the reset inside the loop because the reset logic then lives in one place.

A test should clear a cell that previously passed and one that previously failed, then check that ForeColor is Color.Empty, Tag is null, and the return value is false. It should also check that column 0 stays untouched by the clearing loop.